The page-setup interface cannot reach manual row and column page breaks or say whether page breaks are fixed. Its PaperSize property also has a type that does not fit page setup. Print layout code needs both fixed so pagination matches what the user configured.

Today the interface offers Header, Orientation, Scaling, PaperSize, Margins, Footer, the print title lists, CenterOnPage, and methods for paper size, margins and page count. PaperSize is typed as PictureShape, which has nothing to do with page setup. Several other pairings of name and type are unclear as well, such as Scaling typed as PageMargins. I am changing PaperSize to SheetPageSetup. I am also adding settable members zh through zl with the same types as Orientation through Footer, plus read-only annotation lists zm and zn. The purpose of the zh–zn members is unclear from their names, but implementers probably need them alongside the public ones.

The main functional addition is RowBreaks and ColumnBreaks as read-only IList<Annotation>, plus a settable FixedPageBreaks flag. I make the break lists get-only so callers change their contents rather than swap the whole list. Every class that implements this interface will need the new members, and any code that assigns a PictureShape to PaperSize needs a look. A test should check that both break lists are non-null and keep the entries added to them, and that FixedPageBreaks round-trips.